In the board test, the timer checks spell out the fully qualified UI text type every time, and the die-face check goes through a throwaway local whose meaning is unexplained. Tidy the test so it reads cleanly and says why "Num3" is expected.

After "hold Num1 10" the test reads the timer's text and enabled state through Game.Script<UnityEngine.UI.Text>, writing the full namespace inline twice. It then stores Game.Sprite("Num1") in a local named face, only to compare it with "Num3" on the next line. Nothing about how the test behaves is wrong; it is just noisy, and the "Num3" value looks like a magic constant.

I will import UnityEngine.UI at the top of the file and shorten both calls to Game.Script<Text>. Text could clash with another type in scope, so the build has to confirm the name still resolves to the UI type. I will inline the sprite assertion and add a comment saying that "Num3" is the roll that seed 1 gives, so a reader knows the value comes from the seeded random source and not from the board layout. The assertions stay the same, so the test should still pass as before.